The special-titles page of the title screen does not reflect the player's titles correctly. The "user_title" payload the server pushes over the socket is never loaded into the client's title data, so owned titles do not show up properly. Wearing one should send the equip request, update the worn title, and flip its button to the worn state. This needs fixing, with a regression test covering the whole flow.

The socket controller maps incoming message keys to loaders in DataPort, covering things like user_vip, user_gift and user_raids. There is no entry for user_title, so DataPort.title is probably never filled from the server and the title screen has nothing to list. The fix is one more entry that routes user_title to DataPort.title.Load, following the same pattern as its neighbours. I prefer that to a special request made when the title page opens, because every other user_* payload is already handled this way.

To pin it down, I am adding a test to Jobs3Tests. It opens "title" on TitleConst.PAGE_SPECIAL, fills the six property label pairs, and runs UIAfterEnterState. It then finds the cell whose titleName starts with "Brave" and checks that its dressUp button is active. It clicks OnClickDressUp and waits until DataPort.user.data.tid is 1. It checks that the last Title.EquipTitle command carried tid 1 and equip 1. After a few frames it looks the cell up again, because the list may rebuild, and asserts that dressDown is now active. This assumes the test city's fixture data includes an owned "Brave" title with id 1, which still needs a check.